The eligibility check on remittance titles flags the wrong ones in several places. Sacados known to be in default are missed when the document number is formatted or padded. The maximum and minimum due-term rules treat every title not yet due as zero days, so they never judge its real term. The assignment-rate rule inflates the converted rate, may divide by zero, and flags titles inside the allowed band instead of outside it. Every Garretix remittance file also gets the same empty GUID. Eligibility results must be right and each file must have its own identifier.

Today the default-sacado check calls sacadosInadimplentes.Contains(item.NrInscSacado) on the raw registration number. If the title carries a CNPJ with punctuation or extra spaces, the lookup fails and a defaulting sacado passes. The list is probably built from bare digits, so I will normalise the item's number with TrimCompleto().LimparCnpj() before the lookup. I still need to confirm how the list itself is filled, to be sure both sides end up in the same form.

The due-term block computes one prazoVencimento and uses it for the maximum, minimum and overdue checks. That value is forced to 0 whenever DataVencimento is after dataAquisicao, and otherwise it is the negated CalcularElegibilidadePrazoVencimento. For a title that is not yet due, which is the normal case, the maximum check can never fire. The minimum check fires against any positive minimum, whatever the real term is. I will add a separate prazoAVencer that holds the raw CalcularElegibilidadePrazoVencimento result and use it for the maximum and minimum checks. prazoVencimento stays as it is for the overdue check, which really does want days already overdue, and I will update the comment to say that. I do not want to change the shared value, because that would break the overdue logic.

The rate conversion has three separate faults. First, taxaEmPercentagem is built as (taxa/100 + 1) * 100, so a rate of 10 becomes 110, and the next step turns that into 2.1 instead of 1.1. The one is added twice over. It should stay as the plain percentage. Second, 21 / dias and 252 / dias probably do integer division if the business-day count is an int. That truncates the exponent, often to 0, which makes the converted rate 0. Using 21.0 and 252.0 fixes that. Third, when emission and due date have no business days between them, the division blows up or gives nonsense. In that case I will use an exponent of 1 and keep the rate unconverted. I considered skipping the rate check when the day count is zero, but keeping the rate as given is simpler and still runs the check.

The bounds check itself is inverted. It appends "Taxa Cessão;" when the rate is inside the minimum and maximum band. It should do so when the rate is below the minimum or above the maximum. Unset bounds still come through GetValueOrDefault as 0, and the comment says so. That means an unset maximum will now reject every positive rate. I will flag this for a separate look rather than fold it into this fix.

Outside the eligibility code, ArquivoRemessaGarretix is given new System.Guid(), which is always the empty GUID. Every file therefore shares one identifier. Guid.NewGuid() gives each file a unique one.

Tests should cover these cases:
- a formatted CNPJ matching a bare entry in the default list;
- a future-dated title checked against a maximum and a minimum term, while an overdue title still triggers only the overdue rule;
- a 10% rate converted with a known business-day count, compared against (1.1)^(21/n) and (1.1)^(252/n);
- a zero business-day span, which must not throw and must keep the rate;
- rates below, inside and above the band, flagged only when outside;
- two generated remittance files with distinct, non-empty GUIDs.